The MBOX export step refers to the shared MBOX storage writer by a name the form does not declare under that name, so the code does not build. The export should release the form's one shared writer once, after the last file, using the form's real field. That way MBOX conversion compiles again and leaves no open file handle behind.

ProcessMboxFilesToMBOX checks obj_writer for null after the file loop, disposes it, and sets it back to null. Its doc comment, the comment in the block that closes the writer and the comment in the catch block also name obj_writer. The form now declares its MboxrdStorageWriter field as mBoxreader_Write, so obj_writer probably no longer resolves to anything. I could add an alias property named obj_writer, the way the form already maps txtDestPath and blCancel onto other fields. But that hides which object is disposed, and a property would also need a setter for the null assignment. Pointing the code straight at mBoxreader_Write is clearer. I also update the three comments so they match.

The null check and the dispose-then-null order stay as they are, so a run that never opened a writer is fine. Setting the field to null matters because the next run has to see no open writer. Other references to obj_writer in the project still need a look. A test should run the MBOX export over more than one file, then check that the writer is disposed once and the field is null, and that a second run in the same session still works.